When the profile list is empty at boot, the game copies the last backup back into place but still starts as a fresh profile. Progress such as tutorial completion is lost. The restored backup should actually be what the player gets, so recovery is meaningful.

In PLAYER_PROFILE_MANAGER, the recovery path copies each backup file into Application.persistentDataPath, overwriting what is there, and then stops. The files on disk are correct, but nothing tells the rest of the game that the save profile changed. Whatever was loaded before the copy probably stays in memory, so after Boot the tutorial flag reads as not complete. The existing F1 test even encodes this by asserting GetTutorialIsComplete is false and naming the behaviour "starts a fresh profile".

I could reload the data directly inside the manager. But OnSaveProfileChanged already exists as the notification for profile switches, and its subscribers probably know how to re-read their own state. So I'll raise it right after the copy loop, with a null check for when nothing is subscribed. I still need to look at whether every subscriber reloads cleanly at that point during boot. The F1 test should be renamed to say the profile is recovered. It should assert that the tutorial flag survives as true, that hero level is still 1, and that Engine.Exceptions stays empty.